The Bluetooth SPP channel only knows about printers listed in a hand-written table file named by the MLCOMPONENT_BLUETOOTH_DEVICES environment variable. A printer that is already paired with the host stays invisible to Open, to device enumeration and to the per-address lookup until someone copies its address, name and bound serial line into that file, and the file goes stale whenever pairings change. The channel should instead see the devices that the host's own Bluetooth stack reports as paired, so paired printers can be enumerated and opened without separate configuration.

Right now CommunicationBluetooth has a private static GetDevices that reads the environment variable, returns an empty dictionary if it is unset or the file is missing, and otherwise parses each line of the form "address=name,serial line[,PIN]". The result maps the normalized address to an array of the raw address, the name, the serial line and an optional PIN. Three places use it: Open, which throws a CommunicationException carrying Communication_ErrorBTDeviceSearch when the address is unknown or the entry has fewer than three fields; EnumerateBluetoothDevices, which collects device[0] from every entry; and the per-address lookup that returns Communication_ErrorBTDeviceSearch on a miss. The root problem is that the data source is a side file rather than the stack itself.

I'll move device discovery into a separate host-stack helper, BluetoothHostStack, with its own GetDevices, and point all three call sites at it. I could rewrite the private GetDevices in place, but querying the host's pairings is platform work that does not belong in a channel class whose job is to hand output to CommunicationSerial. It may also be useful elsewhere. The helper has to key its dictionary the same way the lookups do, so NormalizeAddress becomes internal instead of private and the helper can reuse it. Otherwise "aa-bb-…" and "AA:BB:…" could land under different keys. The class summary also has to drop its description of the table file.

The helper must keep the same array shape, because Open indexes into it and still requires at least three fields. A paired device that has no serial line bound should come back short, or not at all, so Open keeps failing with Communication_ErrorBTDeviceSearch rather than opening a blank port. A host with no stack or no pairings should give an empty dictionary, so enumeration returns nothing and Open fails with the same error. The environment variable stops being read, so any setup notes or tests that still write that file need a look.

Tests should cover several cases. Addresses with colons, dashes, lowercase letters or surrounding spaces must resolve to the same entry. Enumeration must return the first field of every paired entry. Open on an unknown address, or on an entry with fewer than three fields, must raise Communication_ErrorBTDeviceSearch. The lookup must return Communication_ErrorBTDeviceSearch on a miss and Communication_Success otherwise.